When a merge reaches the maximum size, the ball code awards bonus balls and then adds score through the on-screen score display. If that display is missing, for example in a scene or test without it, the merge errors out partway through. Ball sizes can also end up wrong: overlapping grow animations fight over the scale, and a grow animation can stop short of the exact target size. The max-size merge should still give its balls without a score display, and every ball should end at its correct final size.

In the max-merge branch, after `BallCountManager.instance.IncreaseBallCount(...)`, the code calls `FindObjectOfType<ScoreText>().IncreaseScore(5 + (int)bonusBallCount)` directly. When no `ScoreText` exists, that lookup returns null and the call throws, so the rest of the merge never runs. The bonus balls are granted before the throw, but the merge still breaks. I'll keep the score award and skip it only when the lookup finds nothing, so the ball count still goes up. A test can destroy the ScoreText object, merge two red balls, run the engine, and check that the absorbed ball is gone and that `ballsLeft` equals the supply plus 7.

Sizing has two problems. `AdjustSize` starts a new `GoToNewMergeSize` coroutine without stopping any that are already running. Two quick merges then leave two animations writing `localScale` on the same frames. `AdjustSizeImmediately` sets the size at once, but a grow animation still running afterwards overwrites it. I'll stop running coroutines at the start of both methods so the newest request wins. `StopAllCoroutines` stops every coroutine on this behaviour, not just the grow animation. I still need to check that BallScript runs no other coroutine that this would cut off.

The coroutine's loop runs while `oldMergeMount < newMergeAmount` and steps 0.1 × speed per frame. It can exit after a step taken from a value just below the target, so the scale it last wrote can differ from the target's scale. When the old amount is not below the new one, the loop never runs and the scale does not change at all. After the loop I'll set the scale from `newMergeAmount / maxMergeAmount` directly and set the y position to half the scale, so the ball sits on the floor. As a result, a shrink or an equal amount now also jumps to the target scale instead of doing nothing. The loop's mass handling stays as it is.